The exception handlers in this helper code name their caught exception `e1`, which tells a reader nothing and does not match the naming used elsewhere. I want clearer local names, with logging and behaviour left exactly as they are, so the code is easier to read and maintain.

There are two catch blocks here that bind the exception as `e1`. The first takes its stack trace into `messageDetail` and passes both to `Logger.Error`. The second logs a fixed "SEMOpewrations.m_WebBrowser_DocumentCompleted:" prefix together with the exception. The name `e1` reads like a leftover counter. It is unclear why it was chosen, and the conventional `ex` says more. This is part of a broader naming cleanup, which also renames `temp` to `total` and `temArr` to `pageItems` in the report code.

The rename is purely local. Each `e1` lives only inside its own catch block, so changing the binding and every use within that block is enough. Nothing outside has to change. I leave the message strings alone, including the misspelled "SEMOpewrations" prefix, because someone may be searching the logs for that text. I also keep the finally blocks and control flow untouched. No test should see any difference, so the useful check is that it compiles and logs the same output as before.